The resource-drain and building-influence code in the game state logic has built up clutter: temporaries used once, local variables that are computed and never read, casts that do nothing, and a clumsy read-copy-write-back step for the per-player plunder total. It makes the logic harder to follow and review. I want these spots tidied so each calculation reads as one plain statement, with game behaviour unchanged. The resource drain per frame, the plunder totals and the influence each building adds to the map must stay exactly as they are now.

Three places need attention. In the conquer drain, ResourceConquer goes into a temporary that is used once before being multiplied by the frame's elapsed milliseconds, so I can fold it into the expression. In the plunder bookkeeping, the code takes level.ResourcePlunder into a local, writes the player's old value plus bonus into it, and assigns the same dictionary back through the setter. That is just an in-place increment, so `+=` on the indexer does the job. The key must already exist in both forms, because the old code also read it. Before I drop the write-back I still have to check the ResourcePlunder property. If its getter hands out a copy, or its setter does extra work, the simpler form would lose the update.

In the building influence loop, xSize and ySize come from GameParameter.Get.SizeX/SizeY and are never used. rawValueR and center2 only rename values that are passed straight on. I will remove them and pass rawValue and building.GetRealCenterPosition directly to InfluenceArea.AddInfluence. I should confirm SizeX/SizeY have no side effects, though they are probably plain lookups. The casts are redundant too. dbInfluenceRange is a float, so the multiply by building.Health and the divide by HealthMax already happen in float, evaluated left to right. Casting HealthMax changes nothing. 10000.0f is already a float literal. The cast on TotalMilliseconds stays.

Nothing else should need changing. A test should pin the observable numbers. It should check the plunder total after several drains for one player, the owner's resources after a frame with a known elapsed time, including the case where the drain is skipped, and the influence a building of known health, unit count and build time adds at its center.